The ELM library no longer builds against the current shared session and event libraries. The event filter form still uses the old upper-case event type names, such as CRITICAL, SUCCESS and AUDIT_FAILURE. Its category box is a numeric text box control that the form should no longer depend on. Sibling ELM classes have the same kind of drift in provider, status and report-runner enum names. The form needs to compile against the current event-type definitions from LogonSessionManagement.Events. Ticking and unticking severity boxes must keep producing the same filter flags and level lists, so saved and new filters behave as before.

Today the filter form does two jobs with the severity checkboxes. When it loads a filter, it sets chkCritical and chkVerbose by masking _filter.FullEventType against NewEventLogRecord.EventTypeList.CRITICAL and VERBOSE. The other boxes are set from the older EventType flags. When it saves, each ticked box ORs a bit into FullEventType, all but Critical and Verbose also OR a bit into EventType, and each appends one or more entries to the levels list. Information appends two entries and sets what the code calls the SUCCESS bit. Audit success and audit failure append the literal strings "8" and "16". Critical and Verbose only touch FullEventType and levels.

The form breaks because the EventTypeList it refers to now exposes members with different names: Critical, Verbose, Information, Warning, Error, AuditSuccess and AuditFaulire. The type also lives in LogonSessionManagement.Events, which this file does not import yet. So I bring that namespace in and rename every reference. Two mappings need more than a case change. SUCCESS becomes Information, and I update the comment above it so it no longer talks about a SUCCESS bit. AUDIT_FAILURE maps to the member spelled AuditFaulire, and I have to use that spelling because it is the name the type currently exposes. The other ELM files get the same treatment with their own enums (eSessionProvider, SessionStatus, SessionReportRunnerStatus, CollectionState) and their own imports. The same goes for the fully qualified LicenseHelper reference.

I am choosing to rename at the call sites rather than add a local alias enum or a set of constants with the old names. An alias layer would hide the drift and give two names for every flag, and the shared definition is the one the rest of the product already uses. For txtCategory, I am replacing CNumericTextBox with a plain TextBox, both in the field declaration and in InitializeComponent. That drops a dependency the form probably can no longer resolve. It also means the box no longer limits input to digits on its own.

That loss of digit filtering is the first edge case. Wherever the form reads txtCategory.Text into the filter, it needs a look to make sure non-numeric or empty text is rejected or ignored rather than throwing. The second edge case is persistence. The filter classes use XmlSerializer, which writes enum values by name. If FullEventType is serialized as the enum, filters saved with the old names may fail to load. I need to check how FullEventType is stored and whether the underlying numeric values of the renamed members still match the old ones. If they do not, the bits written by this form would disagree with the records being filtered. The levels strings themselves come from the same ac.iz calls and literals as before, so they do not move.

Beyond this file, anything else that touches EventTypeList, or creates CNumericTextBox for category input, probably needs the same rename. I also need to look at whether the project still references the assembly that supplied CNumericTextBox for other controls.

A test should build a filter, tick each severity box in turn, and assert the exact EventType and FullEventType bits and the exact levels list. That includes Information producing two level entries and the audit boxes producing "8" and "16". A second test should load a filter with Critical and Verbose set and check that both boxes come back ticked. Another should round-trip a filter through XML serialization. Finally, a check on category input should confirm that non-numeric text no longer reaches the filter unvalidated.